The D112 v2.08 declaration builder calls helper methods with meaningless names such as vvlYWLotfpR and JLwYWXH7O0o. This makes the build order and what each step fills hard to follow, and hard to maintain safely. These helpers should have descriptive names that say what they do.

The builder calls the medical-certificate step right after C1 to C3 exist. It then creates AngajatorC4Type and the later sections. The death-benefit step runs last, after angajatorG is assigned, so it sees everything built above. Both helpers are private static partial-class methods marked NoInlining, and their current names say nothing. The first walks the StatPlataDetaliiRow entries grouped by PersoanaGuid, together with the CertificateMedicaleRow list, and fills C3. The second loads AjutorDecesRow entries for the current stat de plata. There is also dGCYW1uivM7, which adds an asiguratD to C2. I'll name them AdaugaCertificateMedicaleC3, FillAjutorDeces and AdaugaAsiguratDInC2.

This is a pure rename, so behaviour and call order must stay exactly the same. The comments about ordering (C4 being recreated after the certificate step, and the death-benefit step running last) stay as they are. Every call site needs the new names, including whatever calls the C2 helper. So does the comment in the totals code that names the two C3-accumulating methods. Anything that refers to these methods by name string, such as reflection, probably needs a look too. A regression test should compare the generated declaration before and after for the same stat de plata, especially C3 and the totals.